The house creator no longer compiles: it calls `CoreDom.EdgeChanges.ChangeHouseOfCharacter` and `PoliticsDom.Head.SetLegalHead` with two arguments, and both now need a third. Spawning a house for a generated character should keep working exactly as before.

When `generateCharacter` is present, the creator moves that character into `SpawnedHouse`, makes the house its host through `ChangeHostingHouse`, and then makes it the legal head. The house-change and legal-head calls still use the old two-argument form. Their signatures now seem to take an extra trailing parameter, which is probably optional context such as a cause or source. Nothing in this block has a value for it, so I pass null. That should keep today's meaning, but I still need to check how null is handled in both methods. I leave `ChangeHostingHouse` alone; its two-argument call stays as it is.

I keep the order of the three steps the same. The comment below them relies on it: the final assignment happens only after the spawn and reassignment steps, so an exception leaves state unset. I should look for other callers of these two methods that also need the extra argument. A test should spawn a house with a generated character and check three things: the character's house is `SpawnedHouse`, its host is `SpawnedHouse`, and it is the legal head. It should also check that a null `generateCharacter` skips the whole block.